The work action that moves an NCT from the loader to the working tray no longer lines up with the shared supervision, robotics and error-handling code it uses. The work-action names, the error context references and the timing/ETA helpers have been reorganised, and the loading module's move call now takes an explicit calling mode. Until this class follows, the project does not build, and traces and error reports would carry outdated names. The action should report itself under the current work-action name and trace its timing through the current ETA facility. It should wait for the slot-to-working-area move to finish before updating the NCT's location, and report failures under the current move-NCT context.

Today the action logs under WorkActionName.MoveNctFromLoaderToWT and takes its start time from EstimTimeManager.TimeRef(). It calls _loading.MoveNctFromSlotToWa(nct.LoaderLocationId) with only the location, then records the NCT at LoaderLocation.WorkingArea, all inside _errorManager.Handle with ContextReference.MoveNctFromX. It finishes by unbooking the loading basket, asking the priority manager for the next action, tracing the end through EstimTimeManager.TraceWorkActionEnd and returning Success. The sibling actions (WT-to-loader, loader-or-insert-to-outside, open thermocycler) are being moved to the same new names, so this one has to follow them.

I'm following the pattern the siblings use: a static import of Supervision.Management.ETA.ETAManager, with TimeRef and TraceWorkActionEnd reached through its member dn. The name dn is unclear to me, but it is what the other actions now call. The enum value becomes MoveNCTFromLoaderToWT and the context becomes ContextReference.MoveNct. For the loading call, I'm passing CallingMode.Blocking plus true, the same as MoveNctFromWTToLoader now does. The blocking mode matters because UpdateMoveNct must only run once the hardware move has ended. The meaning of the boolean still needs a look in the loading interface. Copying the sibling's value keeps the two directions consistent.

The control flow otherwise stays the same. The null-carrier path, the unbooking after the error-handled block, and the Success return are untouched, and so are the trace parameters built from nctId. A test should check that Name equals MoveNCTFromLoaderToWT and that the loading mock receives the slot id with Blocking and true before the location update. It should also check that failures are wrapped with ContextReference.MoveNct and that the basket is still unbooked before DetermineNextRequestAction is called. Other places that refer to the old enum values or to EstimTimeManager probably need the same update.